The web service proxy in UpdateLib.WebReference has no completed-event-args classes for the asynchronous GetActualVersion and GetFile calls. Async callers cannot read a typed result once the call finishes, and the proxy's async pattern stays incomplete. The headless update starter and the client need the two calls to work asynchronously. On failure or cancellation, reading the result should raise the error.

The proxy namespace follows the pattern the web-reference generator produces for the .NET 2.0 event-based async model. Each async operation gets a class derived from AsyncCompletedEventArgs that holds the raw object[] results. The namespace ends after the existing class. The completed-args types for GetActualVersion and GetFile are probably referenced by the proxy's async methods and callbacks, and I still need to check that. I am adding both classes here, next to the existing one, in the same generated style: GeneratedCodeAttribute with the same tool version, DebuggerStepThrough, and DesignerCategory "code". I am not writing them by hand in another shape. That keeps them consistent with what a regeneration would emit.

Each class keeps an internal constructor that takes results, exception, cancelled and userState, and exposes a typed Result property. The property calls RaiseExceptionIfNecessary first and then casts results[0]: to VersionInfoResult for GetActualVersion and to ObjectResult for GetFile. The edge cases are a cancelled call and a faulted call. In both, Result must throw, not return a stale or null cast. A test should check that Result returns the typed object on success and throws when the call is cancelled or an exception was set. I also need to confirm that the proxy's completed-callback invocations match this constructor signature.